Both file registration paths in the provider, the loop over several files and the single-file path, call the native registration routine in the wrong mode. Both need to use the other mode, so they behave alike and as expected, without touching how results are read.

Both places build a refTableInfo with 128-char szDisplayName and szSubDisplayName buffers and set dwSize from Marshal.SizeOf. They then call NvCRTCpy with true as the first argument, followed by argv.Length, argv and the struct by reference. The name NvCRTCpy is unclear, and so is what the leading boolean means to the native side. Probably it picks a mode of the call, and true is the wrong one for how this provider registers files. The fix is to pass false at both call sites. Changing only one would leave the multi-file loop and the single-file path out of step.

Nothing else around the calls needs to change. Both paths still treat ret <= 0 as failure, and the loop still goes on to the next file after a failure. I should still check whether other callers in the project pass this flag, and whether the P/Invoke declaration carries the right bool marshalling for the native parameter. A test should confirm that both paths pass false and that the positive-only success rule is unchanged.